In the location-lookup code, the variable holding `CrossGeolocator.Current` is named `curPosition`, yet it is the geolocator service and not a position. The name misleads anyone reading the code next to the real `position` result. It should be renamed to reflect what it holds, with no change in behaviour.

Today the method stores `CrossGeolocator.Current` in `curPosition`, sets `DesiredAccuracy` to 1000 on it, and checks `IsGeolocationAvailable` and `IsGeolocationEnabled` when `Settings.Gps == 1`. Once permission is granted, it calls `GetPositionAsync(null, null, false)` on the same object and writes the result's latitude and longitude into `App.lat` and `App.lng`. The trouble is purely the name. Calling a locator `curPosition` sits badly next to a local named `position` that actually holds a position, and it invites someone to read coordinates off the wrong object.

I'm renaming it to `locator` at its declaration and at each use inside the method. It is a local, so nothing outside depends on the name. The alert text, the accuracy value and the branch logic all stay as they are. No new test is needed. It's enough that the build passes and that existing behaviour around the GPS flag and the stored coordinates is unchanged.